The map sync code contains redundant constructs that make it noisier than it needs to be. Examples are a ternary that returns true or false from a comparison, an explicit comparison with true, a local that only copies PacketNum, and a ToString call inside string interpolation. The config code has a similar split declaration and stray using directives. The code should read cleanly, and its behaviour must not change.

The unpacking loop sets each ExplorationData entry with a ternary on whether _Val equals 1. The comparison already yields that boolean, so the ternary adds nothing. On the sending side, _num is only a copy of PacketNum. It feeds _step, _spare, the loop bound and the last-packet check. Using PacketNum directly in those places keeps the arithmetic identical, as long as PacketNum does not change while the loop runs, which probably holds. The explored check compares a bool with true, and interpolating i already formats it, so the ToString call is redundant.

This is a readability cleanup and nothing else. The START_ prefix text, the <= bound that adds the spare packet, and the index math stay exactly as they are. The config files get the same treatment: an inline out variable for TryParse, a merged declaration for line, and removal of the self-referencing using directive and the unused System.Linq import. Anything I can do to check behaviour comes down to round-tripping an explored array through packing and unpacking and confirming the result is unchanged.